When a stratification has a lower limit, an upper limit and the "count bands from the lower limit" option set, the grouping expression ignores that option. Values are banded by floor(attribute / interval) as if counting started at zero. For example, with a lower limit of 50 and an interval of 100, band edges fall at 100, 200… instead of 150, 250…. Bands should start at the lower limit in this case, as they already do when only a lower limit is given.

In the builder for the case with both a minimum and a maximum, expr2 checks attribute <= maxVal, and expr4 is an if-else that takes expr3 inside the range and falls back to the MAX_VALUE constant otherwise. expr3 is the floor of createDiv(attribute, intervalVal). The comment above it says outright that counting starts at zero, so fromMin has no effect. That is the bug. The task also says that bands already start at the lower limit when only a lower limit is given, so the two variants give different bands for the same setting.

The fix is to offset the attribute before dividing. When fromMin is true, I feed the division a binary Sub expression of attribute and minVal, and otherwise the plain attribute. I want the subtraction to go into the division operand and not into the scaling step, because the band index has to be measured from the minimum. Example: 37 with interval 10 gives floor(3.7) = 3. From a lower limit of 5, it gives floor(3.2) = 3. I should check how createExprWithMinWithoutMax builds its subtraction and whether anything later adds minVal back when it turns the index into a label. If it does, the labels here need the same treatment. I'm not changing the range test or the MAX_VALUE fallback. The comment gets rewritten to describe both modes.

A test should run a stratification on amount with interval 100, min 50, max 300 and fromMin true. It should assert that the group-by items contain floor(((amount − 50) / 100)), written out as the exact expression string, with the sub nested inside the div, and not floor(amount / 100).